The Microphone Input plugin still describes its signal pins, its per-channel enable settings, its shape category and its "run when occupied" property with the old pin, data, usage, shape, property-type and update-direction values. The other algorithm plugins are moving to the newer names for these, and this plugin has to describe itself the same way so the host sorts, shows and syncs it like its neighbours. The microphone's signal outputs, its four channel switches (first two on, last two off) and its occupied-sensor behaviour should all work as they do today.

Today the plugin builds one source pin per non-fixed channel, named from SignalPinNamePrefix, the index and SignalPinNamePostfix, typed EPinType.Signal with EDataType.Float and enabled from ChannelEnabled. It registers one enable property per channel with EPropertyUsage.User, on for the first two loop indices and off for indices 2 and 3. It reports EShapeCategory.None. The RunWhenOccupied property is raised in three places: when it is first announced, when the occupied sensor is reset, and when it is removed. All three use EPluginPropertyType.Normal and EPropertyUpdateDirection.OutOfPlugin.

The neighbouring plugins now use a different set of enum names. The delay plugin uses PluginSpecific, Samelevel, UserSetting and NonProcessing. The mux uses Processing and ModuleSettings. So this plugin has to be brought over too, probably because the old members are going away from the shared enums. I still need to confirm that before relying on it.

The mapping has to keep the meaning of each value. The signal pins are outputs that carry a level rather than an audio stream, so I type them EPinType.Analog with EDataType.Control. I don't use EDataType.Audio, which the DSP plugin uses for its audio channel pins. The channel switches are things the user toggles, so they become EPropertyUsage.UserSetting and not ModuleSettings. The microphone only feeds signals in and its ComputeReference stays empty, so its shape becomes NonProcessing. Processing, which the mux uses, would be wrong here. For RunWhenOccupied I use PluginSpecific with Samelevel, the same pairing the other plugins use. I am reading the mapping from what the neighbours do, and I should check it against how the host actually treats these values.

Consistency is the main edge case. RunWhenOccupied is added, reset and deleted in three separate places. If any of them kept the old type or direction, the host could fail to match the update or delete to the property it already holds, and the property could end up stale or duplicated. Both channel-enable loops need the same usage, even though their default values differ. Pin enablement still comes from ChannelEnabled indexed by i minus FirstNonFixedChannelIndex, and the names, default values and the SensorOccupied handling stay exactly as they are. Beyond the changed lines, I should search the rest of this file for any other use of the old members, in case a switch or comparison checks for Signal, Float or User.

A test should build the plugin and check four things. Every signal pin should come out Analog with Control data, as a source and not a target. The four enable properties should all carry UserSetting, with true, true, false, false as defaults. ShapeCategory should read NonProcessing. Finally, the test should trigger the announce, reset and delete paths of RunWhenOccupied and check that each event carries PluginSpecific and Samelevel with the expected value.